In PiperGame's LoadReplay, the variable holding the newest file from the replays folder is called latestSavePath, which suggests it is a save file. It should be named for what it actually holds, so readers don't confuse replay loading with save loading.

LoadReplay lists the files in Constants.replaysFolder, orders them by LastWriteTime descending, and takes the first FullName. The result goes into a nullable string called latestSavePath. Any exception is swallowed and leaves the value null; an empty folder would make First throw, which also leaves it null. If a path was found, the method logs it, hands it to SingleplayerNetworkManager.startPlayingReplay, and then resets the world syncer and autosave timing. The name latestSavePath is misleading because the value is a replay file, not a save. It probably survives from copying a nearby save-loading routine, which makes the two paths easy to mix up.

The fix is a rename to latestReplayPath everywhere inside this method. The variable is local, so nothing outside the method needs to change. I am leaving the log text "Loading save from replay file" as it is, and not changing the selection logic or exception handling either, since this is purely a naming cleanup. Behavior stays identical, so no new test is needed. An existing replay-load check, if there is one, should still pass.